The serializer's handling of the `MessageTypes` field on social game messages is out of step with the model. `MessageTypes` now has the members Registration, FailedRegistration, Authentication, FailedAuthentication, Data, ServerVersionNumber, ClientVersionNumberReply, FailedClientVersion and LegacyWorldRequest, numbered 1 through 9. The serializer still refers to an older set of names such as SystemMessage, FriendListAdd and Mail, so it no longer builds against the model. The serializer should use the current names, and every message type must keep its existing wire number so that messages stay compatible.

In `MnMSerializer`, field 4 of the message (`prop5`) is a `TorlaNex.Social.Models.MessageTypes` value. On write, a switch turns each enum member into a fixed integer from 1 to 9 and writes it as a varint. On read, a switch turns the integer from 1 to 9 back into a member. Any other value read from the stream goes to `source.ThrowEnumException`. Both switches name the members SystemMessage, FriendListAdd, FriendListRemove, FriendInvite, GroupInvite, GuildInvite, Promotion, ChatMessage and Mail.

The `MessageTypes` enum in `TorlaNex.Social.Models` no longer has those members. It now lists Registration = 1, FailedRegistration = 2, Authentication = 3, FailedAuthentication = 4, Data = 5, ServerVersionNumber = 6, ClientVersionNumberReply = 7, FailedClientVersion = 8 and LegacyWorldRequest = 9. The same namespace now also has a class called `SystemMessage`, so keeping the old spelling would be doubly confusing. The serializer simply refers to names that are gone.

The fix is to rename the cases in both switches so that each wire number maps to the member that the enum declares with that same value. Position 1 becomes Registration, position 9 becomes LegacyWorldRequest, and so on. I keep the integers exactly as they are, because they are the wire format.

I considered putting the old names back into the enum as aliases. That would let this file compile untouched, but it would keep two inconsistent vocabularies for the same values. Renumbering is not an option either, because it would break anything already serialized. Matching the serializer to the enum by numeric value is the least intrusive fix. It also keeps the explicit switch structure the serializer uses everywhere else.

Edge cases stay as they are. On read, a value of 0 or anything above 9 still reaches `ThrowEnumException`. I leave the write-side default branch alone. The enum's declared values match the integers written, so a cast and the switch agree, which is worth keeping true.

Other code that names the old members, such as message handlers or UI code that switches on `GameMessage.MessageType`, probably needs a look too. It should be checked separately, because those branches may need real behavioural changes rather than renames.

A test should round-trip a `GameMessage` for each of the nine members and assert that the member survives. It should also assert the exact integer written for field 4, for example that Data encodes as 5 and LegacyWorldRequest as 9. Finally, it should confirm that reading an out-of-range value such as 10 raises the enum exception.